When loading SQL definitions, one-letter unquoted names are not recognised. Tables, columns or sequences named like "a" or "t" come back as null instead of being read. Any legal identifier, including one character long, should load correctly so such schemas parse.

Right now IdentifierRe requires a letter or underscore followed by one or more letters, digits or underscores, because of the trailing plus. A single-character unquoted name never matches, and, as the doc comment admits, comes back as null. That is wrong for SQL, where "a" is a perfectly valid identifier. Switching the quantifier to a star keeps the leading-character rule and simply allows zero following characters. Adding a separate one-character branch would be needlessly clumsy. KeywordRe and the whitespace patterns are unaffected, and the doc comment needs rewording to describe the new rule.

The regex is anchored at the start and greedy, so longer names still match in full. I should probably check that no caller relied on the null result for single letters. A test should load a CREATE TABLE t with columns a and b plus a sequence s, and assert the table name, both column names and the sequence name come through intact.